The getip method in BasicPage is hard to read. Its parameter is called ds and its locals are aa and ipl, and none of these names says what it holds. The validation check also compares a boolean to true, which is redundant. I want clearer names and a simpler condition so the method's intent is obvious to the next maintainer. Its behaviour should stay exactly as it is today.

Today getip takes a string. If the string is empty, it replaces it with Tools.GetIPAddress(); a null value is not replaced and goes straight to the validator. It then checks the address with DataValidator.IsIPAddress and calls Tools.ErrView on failure. After that it assigns ip and splits the address with Tools.GetCF on dots to build ip2 from the first three parts plus ".***". Finally it looks up the location through IPLocator.GetIpLocation to fill address and ipaddress. Nothing is broken in this flow. The names are the main problem: ds, aa and ipl hide their meaning. I'll rename them to ipValue, parts and ipLocation, and write the condition as a plain negation without "== true", which evaluates the same.

I am keeping this a pure rename. The existing comments already record behaviour I should not touch. The empty-string fallback leaves null alone, and the indexing throws IndexOutOfRangeException when there are fewer than three parts. Every caller passes the argument by position, so renaming the parameter probably breaks none of them, though named-argument uses are worth a quick search. The related GetCityIP code gets a similar rename of its host-entry variable. A test should confirm that the four fields come out identical for a valid address and for an empty input.